Across the job handlers, workflows and job manager, log levels and job statuses are spelled in several competing ways. Examples are DEBUG, Debug and INFO for levels, and Complete, SM_JOB_STATUS_COMPLETED, InProgress and Running for statuses. DeleteCloneHandler should use the one agreed naming, so that status checks elsewhere, such as the job manager's test for Completed, see consistent values.

Today DeleteCloneHandler logs its Execute and PostExecute entry at eLogLevel.DEBUG. When the workflow has run, it sets request.Job.Status to SmJobStatus.Complete. The job manager decides whether to remove a job from the queue by comparing response.Job.Status against SmJobStatus.Completed. A handler that writes a differently named value is therefore at odds with that check. The clone handler, the verification handler and the workflow runner are all moving to the same vocabulary: Verbose and Info for levels; Completed, Failed, Warning and Running for statuses. I am bringing this handler into line with them rather than keeping aliases for the old names. Aliases would leave two spellings that drift apart again.

This is a rename only. The control flow stays as it is: the event registration, the spot where the status is set, and the PostExecute call to UpdateJobStatusHelper.MarkJobComplete. Other users of the old enum members, in files I haven't opened yet, still need a sweep, because anything left on DEBUG or Complete will stop compiling once those members go. A test should pin down that after a workflow runs, the delete-clone job's status equals SmJobStatus.Completed, which is the value the job manager checks before removing the job from the queue.